The transport-document output page opens without its controls. There is no cancel item, no way to pick printer or screen output, and no OK button. The page needs its menu bar, header and layout built when it is initialized, so the driver can actually choose an output medium.

This page already has handlers for OnAusgabeDrucker, which calls AusgabeTransportDokument with the printer medium and the tour id. It probably has a matching screen handler, OnAusgabeBildschirm, plus OnCancel and OnOk. Nothing wires them to visible elements, because the page has no InitializePage override of its own. The same gap is being closed in several sibling pages, each by overriding InitializePage. I follow that shared shape rather than building the elements somewhere else.

The override enables the back button without a message and adds the cancel item (text 37769). After that come spacers and two menu items: the printer item uses the PRABORD_PRINTER text, and the screen item is labelled with dmEnumScreen.ToString(). Then it adds the OK top button (text 282), calls SetHeader, and finishes with ResumePageLayout(RootElement).

I use 0.7/0.2 spacing, as in the tour-type page, not the 0.2/0.1 used elsewhere. I'm unsure whether SetTitel is needed, so I leave it out.

A test should open the page and confirm three things: cancel, printer and screen items all exist, the OK button calls OnOk, and the printer item passes dmEnumPrinter.